The sleep/weather test file has two small readability problems. A stray double blank line in the weather test breaks up the flow between the sunny and snowy phases. The push-permission test's setup clears JUST_LOGGED_IN and sets BLOCK_INTRO_TUTORIAL with no explanation of what player state it is simulating. A future reader should be able to see why that setup is there without guessing.

In the weather test, after asserting that `WeatherEnergyFactor` is 1.5 and waiting for `dial.SunEffect` to go inactive, there are two blank lines before the server is told to answer `get_weather` with snow. The neighbouring steps in that test sit on consecutive lines, so I collapse it to one. Nothing changes in behaviour.

In the push test, the setup sets `CityController.PushRegistered` false and `TRY_ACCEPT_PUSH` to 1. It then deletes `JUST_LOGGED_IN` and sets `BLOCK_INTRO_TUTORIAL` before `load()`. Those last two lines look arbitrary unless you know their purpose. They describe a player who is past the intro, so the tutorial guide does not stand in front of the push question. I add a one-line comment saying exactly that, rather than renaming or extracting a helper, because the setup appears only here and a comment is enough. No assertions change, and the tests should pass exactly as before.